The task-execution contract in the service still carries the old "SnapOn" name, while the rest of the service is being moved to the DortaTro naming. The MV task manager should create, hold and return tasks through the DortaTro-named task interface. The log text should use that name too, so the code builds against the renamed contract and logs match the current product naming.

Today `StartTask(SnapOnTaskDefinition item)` returns an `ISnapOnTask`, declares its local as `ISnapOnTask`, and creates the configured type with `Activator.CreateInstance(taskDefinition.ObjectType) as ISnapOnTask`. When that cast yields null it logs "StartTask: ISnapOnTask is NULL!!!". The other task starter in the `Task` namespace is moving to the DortaTro-named task and task-definition interfaces. So this method has to follow, or it will reference a type that no longer exists. I am renaming in place rather than keeping the old interface or adding an alias. An alias would leave two names for one contract. The task-definition parameter type stays as it is here. I update the debug message and the nearby comment so they name the new interface.

The real risk is the `as` cast. Any configured executer type that does not implement the renamed interface will quietly produce null. StartTask will then log the NULL message instead of failing loudly. `MVTaskExecuter` and any other configured task types need a look to confirm they implement the new interface. Callers that store the return value probably need their declared types changed as well. A test should configure `taskTypeSection` with `MVTaskExecuter`. It should then check that StartTask returns a non-null task with `TaskDefinition` and `TaskStartTime` set.